The money/percentage editor control raises ValueChanged even when its editors are only being filled from the properties, such as during loading or a system update. Changing the unit combo box does not raise it at all. Listeners should hear only about real user edits, and a unit change is one of them.

Right now FireValueChanged raises ValueChanged whenever a handler is attached. That means writes the control does to its own editors, before loading completes or while IsSystemAction is set, look like user edits to subscribers. The unit combo box handler updates Unit when SelectedIndex is not below zero, but it never calls FireValueChanged, so a user switching between 元 and % goes unreported. I'll put the guard inside FireValueChanged, requiring hasLoaded and !IsSystemAction, rather than at each call site. That way every present caller and any future one gets the same rule. The unit handler then fires through the same path, but only inside the branch where the index is valid, so a cleared selection (-1) still leaves Unit alone and stays silent.

I still need to check that hasLoaded is really set once the control has loaded. I also need to check that IsSystemAction wraps every programmatic write, including any write that sets cbxUnit.SelectedIndex from Unit, or those writes will start firing. Tests should check three things: no event fires during load or a system action, a user unit change fires exactly once, and a cleared selection fires nothing.